Nearly every test begins a round the same way: it builds a play for a game choice, then waits two seconds so the round is under way. Some test classes copy this into their own private helper, and others repeat the two lines inline. The duplication is noisy and easy to get wrong. I want one shared way to get a started round for a given game, used by all the test classes.

Today the menu tests, leaderboard test, bonus test and two mole tests each construct a Play with "game1" and then call Do("wait 2") before doing anything else. Game1Tests and MoleTests each define a private static Started() that does the same. Their game is hard-wired, "game1" in one class and "game2" in the other, so MoleTests still writes the two lines out by hand whenever it needs game1. The cause is that the shared Play harness has no notion of a round that has already started, so each class invents its own.

I'll give Play a static factory that takes the game choice, constructs, waits two seconds and returns the play. Then I'll delete both private helpers and replace every inline pair with a call to it. Taking the choice as a parameter, rather than copying a fixed helper into each class, covers both games and the mid-test switch in MoleTests. The title-scene and back-key tests need the same start, so they change too. No behaviour should shift: each test still does the same construction and wait, so the existing assertions are the check, and they should all pass unchanged.